In the "Month - Multiple Months as Rows" template, a day with more items than fit in its month's item rows writes the overflow item into the first row of the next month's block. That overwrites the next month's dates: April's date row can lose its values when March 1 is busy. Items that do not fit should be dropped, and the following month's layout should stay intact.

In the MultiMonthRowsTemplate generator, availableRow goes up until it finds a free row for an item. The item is then skipped, marked by availableRow = -1, only when availableRow >= row + numOfRowsInCalendar. That bound is one row too generous. The last index it still accepts, row + numOfRowsInCalendar - 1, probably belongs to the next month's block, most likely the row where that month's dates are written. So a fifth item on a day whose month has four item rows lands on top of April's dates. The smallest fix is to tighten the comparison to row + numOfRowsInCalendar - 1 and correct the comment beside it to match. I prefer this to changing numOfRowsInCalendar itself, because that value is probably used elsewhere for block layout.

To pin this down in the test, I add five all-day events spanning March 1–2 to the 13-month generation. Then I assert that cell (8, 18) still holds April 5, 2024. Per the test comment, row 8 is below March's four item rows, where April's dates sit. The sheet name should still read "Mar 2024 - Mar 2025". I still need to check that items which exactly fill all the item rows are all still placed and none is dropped.